Dragging a character out of the character map does not go through the shared icon-drag path that the rest of the app uses. It hand-rolls the drag, so its drag adorner and drop behaviour can drift from other draggable icons. It should drag exactly like any other icon payload.

Right now, when the mouse leaves a character cell during a drag, OnMouseLeave finds the CharacterMapView and the project tray's dropbutton. It then sets DragAdornerHelper.DragStarted to true by hand. Next it builds a one-item List<Icon> named "Character", with its Source taken from view.GetPath and the cloned path refined. It stores that list in DragAdornerHelper.PayLoad and calls DragDrop.DoDragDrop itself, passing charcter.Text as the data with a Move effect. This duplicates state handling that DragAdornerHelper probably already owns. It also means the drop target receives a raw string instead of whatever the helper normally sends.

I'll keep building the payload unchanged and hand it to DragAdornerHelper.DragIcons(this, payload). That lets the helper manage DragStarted, PayLoad and the DoDragDrop call. I still need to check that DragIcons sets those flags, and whether it resets them after the drop. I also need to check what data object it passes, since drop handlers that expected the character string may need adjusting. A test should confirm that dropping a character still creates the correct path icon.